Several fields and routines in Module1 have opaque names: azd, fab, faa, cqi and gce. Readers have to lean on comments to work out what they do. They should carry descriptive names so the facet-registry teardown and the file-buffer initialisation can be read directly.

Today azd is the static int that CloseFile and InitFileBuffer store at offset +76 of the file buffer. Its doc comment calls it the initial conversion state. fab is the empty exit routine that faa passes to _atexit_m. It acts as the destructor of the facet registry cqi, and it is empty because the C++ runtime frees the facets that gaa registers. gce is really the srand import. Since only the names are unclear, I rename each symbol to what its comment, or for gce its EntryPoint, already says: InitialConversionState, DestroyFacetRegistry, RegisterFacetRegistryDestructor, FacetRegistry and srand. Behaviour stays the same.

The renames cross partial-class files. The two stores at +76 need updating, as do the atexit call and its comment, the registry field declaration and the doc comment on the exit routine. The srand EntryPoint already names the native symbol, so renaming the managed method changes nothing in the binding, but any callers of gce still need a check. The explicit delegate* cast in faa looks redundant, and I drop it. A build, plus a check that the exit routine is still scheduled once, should pin this down.